The view-model media types use their own short names (CD, DVD, BD, Unknown, CD_ROM), which do not line up with the burn engine's media type values. Engine values have to be translated by hand and cannot be cast straight across. The target-media code should work against media type values that mirror the engine's, with one "any" value per family (CD, DVD, BD). It should still offer the same media families as targets as it does today.

This code builds the set of target media types for a source disc. A CompactDisc or HDDvdCompactDisc logical format adds the CD family. In the other branch, a read-only source (CD-ROM, DVD-ROM, BD-ROM) maps to its general family, so any writable disc of that family qualifies. Any other media type is added as it is. The view-model enum is being reshaped so that its values equal the engine's BurnAPIMediaType values, with family wildcards after them. BurnAPIDevice already casts engine types straight across and adds 399 + family, so the wildcards probably sit at 400–402. The old names CD, DVD, BD, Unknown and CD_ROM therefore give way to MT_CD_ANY, MT_DVD_ANY, MT_BD_ANY, MT_UNKNOWN and MT_CD_ROM, and I update every use of them here.

The DVD-ROM and BD-ROM checks still compare through int against BurnAPIMediaType, because those read-only values exist only in the engine enum. I keep that approach and change only the names, so the mapping from source media to target family stays the same. Other files need the same renames, including the compilation and media-type mapping code and LogicalFormatType.Blank becoming Empty. Anything else that uses the old names still needs a look.

A test should check that CD-ROM, DVD-ROM and BD-ROM sources yield the matching wildcard, that a CompactDisc format yields MT_CD_ANY, and that other media types pass through unchanged.